A project folder whose name contains a dot is shown under a truncated name: "My.Project" appears as "My". Only a real package extension should be dropped from the displayed name. A dotted folder name should appear in full, so users can recognise and tell apart their projects.

The name property on ProjectEntry turns Url into a local path. If Url starts with "file:", it converts it through Uri.LocalPath. It then trims trailing directory separators and calls Path.GetFileNameWithoutExtension. That call treats everything after the last dot as an extension. It cannot tell a package file from a folder called "My.Project", so the folder loses its final segment. The existing comment even records this as expected behaviour.

I want to strip the extension only when the path really ends in a package extension. Otherwise I'll use Path.GetFileName. The check goes through ProjectConstants.HasPackageExtension, which keeps the list of extensions in one place instead of hard-coding it here. I still need to confirm it does a case-insensitive match on the end of the path. The comment needs rewriting to describe the new rule. The trim and the try/catch stay as they are.

Tests should cover four things. A dotted folder, with and without a trailing separator, keeps its full name. A package path still loses its extension. A plain folder is unchanged. A file: URL resolves the same way as a local path.